Sending a command and waiting for its response can block forever when the device never answers, or never sends the expected response. The wait should be bounded by how long the command is allowed to run, so callers regain control instead of hanging.

Today `ReadMessage()` pulls a raw string from `messageReader.ReadMessage()`, decrypts it, parses it and returns a `Message`. The send-and-wait method writes the message and then loops on `ReadMessage()` until the response's `Command` equals `message.ExpectedResponse` or a null response arrives. Neither the initial read nor the reads inside the loop have any time limit, so a silent device stalls the caller indefinitely. The message already carries a `MaximumExecutionTime`, so that value is the natural bound for each read. The reader offers a timeout-taking `ReadMessage(int)`, but it still needs checking what it returns when the timeout expires.

I'll add a public `ReadMessage(int timeout)` and move the decrypt-and-parse steps into a private helper that takes the received string, so both entry points share them. The existing no-argument overload keeps its behavior. Each read in the loop gets the full timeout, so several unrelated messages can stretch the total wait past `MaximumExecutionTime`. A single overall deadline would be stricter, but it needs elapsed-time tracking that I'm not adding now. The loop only exits early if a read yields null. If the reader throws on timeout, the caller gets the exception instead, and the decryptor's handling of a null string also needs a look. A test should simulate a device that never replies and assert the call returns or fails within roughly the command's maximum execution time.